WorksheetExists and GetTableObject go wrong when a workbook contains chart sheets or other non-worksheet sheets. The lookups should look only at real worksheets, so that name checks and table searches return correct results in workbooks that mix sheet types.

Both WorksheetExists and GetTableObject walk workbook.Sheets. In Excel's object model that collection holds every sheet type, chart sheets included. GetTableObject loops with foreach (Worksheet wkst in sheets). When it reaches a Chart, the explicit cast to Worksheet that foreach inserts probably fails, so a table lookup can throw instead of returning a result. WorksheetExists may also report a chart sheet's name as an existing worksheet. Switching both methods to workbook.Worksheets fixes this, because that collection holds only worksheets and still types as Sheets. I prefer this to type-checking each element inside the loops, since it is simpler and keeps the rest of each method unchanged.

The existing try blocks and the name comparison stay as they are. The nearby comment says the comparison is ordinal and case-sensitive, which I leave alone. Other helpers in this file that iterate workbook.Sheets still need a look. Tests should use a workbook with a chart sheet. WorksheetExists should return false for the chart's name, and GetTableObject should find a table on a later worksheet without throwing.